The Resultados_IMC Web API controller can create and update records, but it gives clients no way to delete one. Other controllers in the API, such as Estatus_Paciente and Enfermedades, are being brought to the same shape at the same time. Clients need to delete a Resultados_IMC record by its id through the normal authorized API, over DELETE or POST. Each attempt, whether it succeeds or fails, should be written to the SQL audit log (bitácora) the same way inserts and updates are. The file's unused using directives should also be tidied away.

Right now the controller has authorized actions that call the Resultados_IMC service and record each operation through BitacoraHelper.GetBitacora and serviceBitacora.Insert. The update path, for example, logs a TypeSql.UPDATE entry against "sp_UpdResultados_IMC", serializes the payload, and returns BadRequest with the error list when validation fails. There is no delete action, so a record cannot be removed through the API even though the service probably exposes a Delete method.

I'll add a Delete(int id) action marked [Authorize], [HttpDelete] and [HttpPost] so clients that can't issue a DELETE verb can still reach it. It calls service.Delete(id) and converts the result to a string, with "-1" as the default. It then logs a TypeSql.DELETE bitácora entry for "sp_DelResultados_IMC", passing the serialized id as the detail and true for success. If a ServiceException is thrown, I log the same kind of entry with false and ex.Message, and return InternalServerError carrying the message. On success it returns OK with the value through Configuration.Formatters.JsonFormatter. This mirrors the shape used for the delete actions in the Estatus_Paciente and Enfermedades controllers, so the same conventions hold everywhere. I'm not inventing a new audit scheme or a different status-code mapping.

Edge cases: only ServiceException is caught, so any other exception propagates as it does in the other actions. A delete of a nonexistent id returns whatever the service reports, still with OK. I'm not changing that, but it probably deserves a look later. I'm also removing usings that nothing in the file appears to need: oAuth.WebApi.Models, RestSharp, the Microsoft.AspNet.Identity and Owin namespaces, and oAuth.WebApi.Results. The build has to confirm none of them is still referenced. Sibling controllers get the same cleanup.

A test should check four things. A successful delete returns 200 with the service's value as JSON and inserts exactly one DELETE bitácora entry marked correct. A ServiceException from the service yields a 500 with the exception message and one DELETE entry marked incorrect that carries that message. Both DELETE and POST reach the action. Unauthenticated calls are rejected.